Callers elsewhere want to build a GsmEdgeCapability request from just an operation type, but today the class only accepts a ready-made common control. This breaks the build for those callers and makes each one assemble the control itself. They should be able to pass only the operation.

Today GsmEdgeCapability has a single constructor taking a CommonControl and handing it to CommonInformationElements. Callers probably pass an OperationType and expect the class to build the control for its own function, so I will add a constructor taking OperationType. It will chain to the existing one with a CommonControl170 built from that operation and GASFunctionId.EdgeCapabilityControl. Putting this inside the class stops every caller from repeating the function ID and getting it wrong. The sibling GSM classes get the same pattern.

There is a catch. Inside the namespace NORRIRA.Equipment.MIVOTO.TVP.CommonControl, the bare name CommonControl resolves to the namespace, not the class. So I will add a using alias to NORRIRA.Equipment.EMP.TVP.CommonControl.CommonControl, and the existing constructor then compiles against the intended type. A test should build from an operation type and check that the control carries that operation and the EdgeCapabilityControl function ID.